The test helper for raising protected event methods only works on controls. The keystate test has to hand-roll a long reflection call to fire a timer's OnTick. It should be able to raise events on any component, such as a timer, the same short way it does for controls.

Right now Raise takes a Control. It looks up the named method on the control's runtime type by name and by the EventArgs argument type, then invokes it. Nothing in that lookup needs Control. It only uses GetType, GetMethod and Invoke, which exist on any object. The restriction is only in the parameter type. Because of it, the keystate test in another file repeats its own GetMethod("OnTick", Instance | NonPublic) call and fetches the timer field twice.

I'll widen the parameter to object and rename it target, and update the doc comment to mention components and a timer's OnTick. Existing callers that pass controls still compile. I'm not adding a separate timer-specific helper, because the general one already covers it. The lookup matches on e.GetType(), so EventArgs.Empty resolves to OnTick(EventArgs). If no method matches, GetMethod returns null and the call throws, which is acceptable in a test. The keystate test then becomes a single Raise call and should keep asserting that Capslock matches the key state and that _keystateForm is recreated.